The navigation lookup in PEControllerMenuNavigationManager names its direction parameter with a single letter, `d`. The method is long, with a block for every level button and a switch on that parameter in each block, so a reader deep in the level8 or levelSecret branch has to scroll back up to remember what `d` means. I want the parameter to have a descriptive name that reads clearly everywhere it is used. Navigation behaviour must not change, since controller players depend on the grid moving exactly as it does today.

GetButton is a private method on PEControllerMenuNavigationManager. It takes a PEControllerMenuNavigationManager.Direction and returns the PEControllerButton to move to. It checks manager.GetCurrent() against level1 through level12 and then levelSecret, one after another. Each match opens a switch on the direction, and each case returns a neighbouring level button when that button is non-null and Interactable. The parameter is called `d`, and the method reads it only as the subject of those switches, once per branch.

The trouble is only about readability. The method runs to several hundred lines, and `d` is declared at the very top. By the time a reader reaches the switch in the level10 or levelSecret branch, nothing nearby says what `d` is. The enum type is written out in full in the signature and in every case label, so the parameter name is the only short name that appears at each switch. A full word makes every branch clear without looking back.

I'm renaming the parameter to `direction`. It matches the enum type name Direction, and it is the plainest word for the value. I considered a larger restructure. The repeated null-and-Interactable checks and the long if-else chain suggest a table of neighbours per level, or a helper that tries candidate buttons in order. That would be a behavioural rewrite of the navigation grid, though, and easy to get subtly wrong. Some branches seem to pick neighbours in ways that aren't obviously regular, for example levelSecret moving Up to level3. The task is only about naming, so I'm keeping the control flow exactly as it is.

Because the parameter is local to a private method, the rename reaches only its own uses. Callers pass the argument by position and don't see the name, unless a call somewhere uses a named argument like `d:`. That would fail to compile, so I still need to check the call sites in this class. Nothing else in the file should need to change. I have to make sure every `switch (d)` is updated, thirteen in total, one per level plus the secret level. Any one I miss would be a compile error, not a silent bug, so the compiler backs me up. The indentation from level8 onward is uneven. I'm leaving it as it is so this change stays a pure rename and is easy to review.

As for edge cases, I need to check that `direction` isn't already used as a field or local in the class. If it were a field, the parameter would shadow it. The unqualified uses inside GetButton should only mean the parameter, but other members like the Direction enum and the level fields are always written with a `PEControllerMenuNavigationManager.` or `this.` prefix, which lowers the risk. I also need to check the method body in the parts I don't touch, so I don't miss some other use of `d` there.

No new behaviour needs testing. A regression check should still confirm that navigation is the same before and after. From each level, and from levelSecret, every direction should return the same button as before. That includes cases where a neighbour is null or not Interactable and the method falls through to whatever it returns after the switch. A small play-mode or edit-mode test that sets up the level buttons, sets the current button, and checks GetButton's result would lock this down.